In the bid data panel, several model-changing actions fail silently. When an exception is thrown, the empty catch blocks roll back or just swallow the error, so the user sees nothing happen and gets no explanation. Failures should be reported to the user in an error message box.

Separately, the action that writes parameter values to elements commits its transactions before the values are written. As a result, the written values are not part of the committed work. The commit should cover the parameter writes.

Several handlers in UcBidData wrap their model edits in try blocks whose catch is bare. One of them calls EndSubTransaction(true) and EndTransaction(true) and does nothing else. The other two catch blocks are empty and rely on a finally block. Either way the exception message is lost. I want each of these catches to bind the exception and show ex.Message in a MessageBox with the Error icon and an OK button, so the user learns why nothing changed. For the caption, the first handler already pulls text through Ac.Mui.Localization with the "messageBoxCaptionMessage" key. The other two use AppDomainUtils.ConfigAppDomain.GetComponentDisplayName(), which fits the context already used there. In the first handler the rollback calls stay first and the message comes after them, so the dialog does not appear while the transaction is still open. The comment above menuItemCreateSharedParameters_Click_Task says the inner catch "swallows" failures, which will no longer be true. It should say the catch reports them.

The second problem is ordering in the parameter-writing path. subTrans.Commit(), and the conditional trans.Commit() when the form is not modal and trans is Started, currently run before the loop that builds cols and writes values to elements. I'll move both commits after that loop, just ahead of the block that collects els. That way the writes happen inside the open transactions. The inner per-value catch there stays empty, so one bad cell still doesn't abort the rest.

A test should check that an exception in each handler produces an error dialog, and that after the write action the parameter values are committed in the model.